The data store helper classes in the GeneXus.Security.API namespace define their cursor definitions, but they do not hand any cursors to the data provider. Each helper should expose its cursors in the order its queries expect. Without this, the data access layer cannot run the statements these helpers describe.

Right now this helper has a static def array and a private cursorDefinitions method that fills it. The null check in that method is the only guard against building it again. Nothing on the class turns those definitions into cursor objects, so the IDataStoreHelper contract is probably not met. I'll add a public getCursors that calls cursorDefinitions first, so def is filled before anything indexes into it. It then returns a Cursor array with one entry per definition. Entries 0–2 and 4–9 are UpdateCursor, and entry 3 is ForEachCursor, because that one is the only select. The same method goes into the other helpers, such as gamgetcountryname__default and gamcheckuserpermission__default, each with its own count and cursor kinds.

Building fresh cursor objects on each call while sharing the static definitions looks fine, since only def is shared. Two things still need a look. The def array must hold exactly ten entries in this order, and each cursor's kind must match its statement type. A test should check that getCursors returns ten cursors, with the ForEachCursor at index 3. It should also check that a second call does not rebuild def.